In the claim form flow, advancing to the next step and saving the draft can run before draft eligibility has finished updating. The draft is then saved with stale or partial eligibility data. Eligibility should be fully updated before the move profile update and the draft save, on both paths.

In both the next-step handler and the save handler, the view model calls UpdateDraftEligibility without awaiting it. It then awaits UpdateMoveProfileIfNeeded and SaveDraft. UpdateDraftEligibility is probably already asynchronous and returns a Task. If so, its work can still be running when SaveDraft persists the draft, and any exception it throws goes unobserved. That would explain drafts with out-of-date eligibility and intermittent ordering bugs. I will still check its signature to confirm it returns a Task and not async void.

The fix is to await the call at both sites, so the sequence becomes eligibility, then move profile, then save. The alternatives, fire-and-forget or a continuation, would keep the race. Both call sites sit inside try blocks that set IsBusy, so exceptions now surface there. A test should make UpdateDraftEligibility complete late and assert that SaveDraft sees the updated eligibility on both the next-step path and the save path.